Two of the folder-dialog UI tests in Norroto.Tests create a scratch directory and never remove it. Repeated test runs leave stale folders and files behind in the temp area, which clutters the machine and can let leftovers affect later runs. These tests should clean up after themselves.

Two tests create a working directory in `dir`. The first writes an input file and picks an output path under it. The second checks a missing settings path, Path.Combine(dir, "なし"), and calls fold.SaveFolderSetting. Both drive the form, close it, then go straight to the assertions. Nothing removes `dir`, so every run leaves a directory behind, possibly with files in it.

My plan is to call Directory.Delete(dir, true) after the form has closed and before the assertions. I need recursive deletion because the directory may hold the picked file or a saved settings file. Deleting before asserting means a failing assertion does not skip the cleanup. A try/finally would also handle exceptions thrown inside the form callback. That is heavier, though, and the helpers probably report such failures through `got`. The deletion must come after form.Close() so no handles are still open on files in the directory. The assertions themselves stay unchanged.